The creature features have three problems. Pressing hatch in the item inventory while gems or another non-egg item is selected still goes through with a hatch. The name typed in the creator is thrown away, so a creature like "Sparky" never keeps its name. Evolving a creature never raises its last attribute, and a two-attribute creature only ever gains in the first one. Each of these should behave as a player would expect.

OnHatchEgg in the inventory view checks only whether the player has enough secondary currency for the create price. It never checks what is selected, so hatching works with gems highlighted. I'll return early unless a selected item exists and its itemType is ZeeEgg. In UICreator, the typed input.text is dropped before the creature is added to GameManager.Data.Creatures. CreatureMetadata has no name field to hold it, so I'll add one and set _data.name from the input at save time. In Evolve, UnityEngine.Random.Range(0, Length - 1) is used, and the int overload excludes its upper bound. That means the last index can never come up, and with one attribute the upper bound equals the lower bound. Passing Length as the bound covers every attribute. The old comment describes the bug, so I'll rewrite it.

The inventory test needs three checks. Calling OnHatchEgg with gems selected must leave the inventory count unchanged. The hatched creature must come out named "Sparky". For evolution, I'll give a creature two attributes at zero and evolve it 40 times, resetting evolution each time. The rarity total must reach exactly 40, and the second attribute must be nonzero. With the old bound that second attribute could never rise.